The analytics controller's user statistics action is named GetUserStatusAsync, but it returns user stats, not a status. The name misleads readers. It also leaks into the response formatting, because the method name is passed as the operation label. Rename the action so its name matches what it does and agrees with the backend call.

The action in AnalyticsController calls service.GetUserStatsAsync with a UserStatsRequest and is documented to return ObjectResponse<UserStatsResponse>. Yet the method itself is named GetUserStatusAsync. That name also reaches FormatResponse through nameof(GetUserStatusAsync), both on the service-unavailable path and on the normal path. So whatever FormatResponse does with that string probably carries the wrong word too. The mismatch is a plain naming slip, "Status" for "Stats". The same kind of cleanup happens in DataDownloadController, where SearchContacts becomes SearchCallDetails.

I rename the method to GetUserStatsAsync and keep every nameof reference in step. Using nameof, rather than a string literal, means the compiler forces both FormatResponse calls to follow the rename. The route attribute is not part of this edit, so the HTTP path is probably unaffected. Still, anything that keys on the action name needs a look: route names, generated client code, API docs, and the label FormatResponse emits. A test should confirm that both the 503 path and the success path report the operation as GetUserStatsAsync.